The versus test is unreliable. It taps the second player box and assumes that box is ケン, but the list order is not fixed. Taps also land while list animations are still running, and those buttons ignore touches then. The test should pick ケン wherever it appears and wait for the lists to settle.

Right now the Tap helper taps, runs Runner.Idle, and reads the screen. Idle probably waits for loading, but the list animations keep going after it returns. Their buttons ignore touches until the animation finishes, so a following tap like ButtonSelect can be lost. I'll have Tap run Runner.Frames(60) after Idle so the animations can finish, and add a comment saying why. The EventTest Tap helper has the same problem, so it needs the same change. Sixty frames is a fixed guess. I'd prefer waiting for a real "done" signal if one exists, but this keeps the helpers simple.

The versus test also hardcodes PlayerBoxInfo_01 as ケン. The test only asserts that both names appear somewhere, not their order. Instead, I'll read the UILabel text of PlayerName under box 00. If it is ケン, I tap 00; otherwise I tap 01. The NameR assertion in BattleHud then checks that the right player was chosen.